The service setup and resolution code in SafeTrans still calls the `this.Trace()` tracing helper. The rest of the app now uses `Tracer()`. These calls should move to the same entry point so the project builds cleanly and every log call goes through one consistent API.

Today this class logs service registration and resolution through `this.Trace()`. That covers the verbose "Registering services..." and "Services resolved." messages and the critical log on a resolution exception, which still rethrows. The application's `OnCreate`/`OnTerminate` logging is moving to `this.Tracer()`, and elsewhere code already uses `Tracer.For(this)`. So the old `Trace()` name is probably being retired or renamed. A name like `Trace` could also be confused with `System.Diagnostics.Trace` or another member. I will rename only the call, keeping every message, level and the `With(exception)` chaining exactly as they are, rather than rewriting these sites into the `Tracer.For(this)` form.

Other files touch nearby code at the same time. Interpolated strings that embed `global::` names get wrapped in parentheses, probably so the `::` is not read as the start of a format specifier. This file has no such interpolations. I still need to check whether any other `this.Trace()` callers remain. A build is the main check. A test could confirm that the failure path still logs at critical level and rethrows.